When a trips search is made while the device is offline, the no-internet alert shows, but the code then goes on as if a reply had come. It acts on whatever Helper.IsStatusCode was left at by an earlier call, so an old answer can rebuild the list or bring up a stale alert. Offline, the user should see only the connection alert, with the current list left as it is.

Today the trips method builds an empty TripsResponseModel and calls the service only when Connectivity.NetworkAccess is Internet. Otherwise it shows the connection alert and falls through to the code below. That code builds a new datalist and branches on Helper.IsStatusCode, a shared flag still set from whatever call came before. So offline, the page rebuilds from an empty model, or shows a no-trips or failure message, based on an answer that never happened. The old comment even says the rebuild "still depends on Helper.IsStatusCode." I could reset the flag before the branch, but an empty response would still reach the list-building code. The cleaner fix is to stop in the offline branch: set IsBusy to false first so the spinner does not stick, then return after the alert.

The gallery method and the message-save method share this pattern and get the same early return. A test should turn the network off, trigger a search, expect the connection alert, and then check that no further alert follows it.